Entities with a non-identity transform draw in the wrong place: they appear offset, rotated or scaled twice. The drawables an entity hands out are already in world coordinates, so each entity should appear exactly once, at its correct world position.

Right now TransformationApplied reads the entity's Transform. When that transform is not Matrix4D.Identity, it calls drawContext.ApplyPreTransform with it, returns true and passes back the saved state so the caller can undo it. The entities, however, build their drawables in world coordinates with their Transform already baked in. So any entity with a real transform gets it applied a second time by the context, and only identity-transformed entities end up in the right place. That matches the symptom.

The fix is to make the method always set state to null and return false, and to rewrite its summary so it says the entities leave no transformation out. I prefer this to removing the transform from the drawables, because other consumers probably expect world coordinates. Callers that restore the state only when the method returns true should keep working, but that still needs a look. A test should draw an entity with a translation or rotation and check that its geometry lands at world coordinates, not at the transform applied twice.